Several UI test classes each carry their own copy of the same harness: it starts the program's main window on an STA thread, plays the user through Login and the company list with a timer, runs the test, and rethrows any failure. The copies drift (CheckbookTests stops the timer, others pick checkbook FIRSTBANK and keep answering later forms), and any fix has to be made in every one. One shared way of running the main window is wanted, so each test class states only what differs.

In CheckbookTests, OnMainWindow spins up an STA thread and uses a Windows.Forms.Timer at 200 ms whose tick calls PlayUser. PlayUser fills in the visible Login form's DravonixLogin2 fields from _sql and clicks pbLogin, then clicks pbSelect on any visible CompaniesSelectPopup. The thread shows the default frmBankRec instance and stops the timer. It then runs the test, closes the form and resets the default instance to Nothing. Any exception comes back as an XunitException after Join. LinkTests and ImportTests have nearly the same code. They differ in that they pick "FIRSTBANK" instead of stopping the timer, and their PlayUser goes on to drive later forms: TransactionEntry in LinkTests, the program's questions in ImportTests.

I'm moving the common body into a shared module, MainWindowDriver.OnMainWindow. It takes the fixture, an optional checkbook and an optional extra play action. The login and company part becomes PlayLogin(sql) in that module, and each tick calls it and then the play action if there is one. I use a parameter rather than a base class because these are separate xUnit classes with their own fixtures and state. A plain delegate keeps the per-class playing (such as _onEntry) where it already lives.

The branch needs care. With no checkbook, the timer stops after Show, as CheckbookTests did. With a checkbook, it keeps running so later dialogs get answered. CheckbookTests passes Nothing for both and simply forwards to the module, so it no longer needs System.Threading. ImportTests used to delete its _files after Join but before rethrowing; I wrap the call in Try/Finally so the cleanup still runs when the driver throws. The existing tests in the three classes should keep passing unchanged; that is the check that the behaviour is kept.